In CheckpointSample, picking and assigning a random clip takes several throwaway locals: a component handle, a "clip" name string and an alias of the samples array. These make a simple "choose a sample and play it" routine harder to read. It should read directly, with behaviour unchanged.

Right now the method picks a random index with Random.Range over the length of samples. It then stores the AudioSource lookup in a local `component`, the literal "clip" in `name`, and `this.samples` in `array`, and passes those to RuntimeServices.SetProperty before invoking Play. None of these locals is used again. They only add noise, and the same pattern appears in sibling sound scripts such as AirblastSound and DeathSound, which I'm cleaning up the same way. I'll inline everything into a single SetProperty call, with the GetComponent lookup, the "clip" literal and `this.samples` indexed through NormalizeArrayIndex.

Behaviour has to stay identical. The index range is unchanged, GetComponent is still evaluated before the property is set, and Play still does its own separate GetComponent call, so I'm not reusing the component there. A play-mode check should confirm that a clip from samples is assigned and played.